In the task-creation test helper, the check "every form load started by a work type change has ended" is written out twice, once in WaitForForm and once in WaitForFormLoads. Give it one definition so the two waits cannot drift apart when that condition changes.

Today WaitForForm waits until the form shows, SectionViewModels is non-null, and a volatile read of _formLoads equals _workTypeChanges. WaitForFormLoads waits on that same equality. The two copies match now, but if one is edited, for example to change how _workTypeChanges is read or how the loads are counted, the other is easy to miss. Then the two waits would disagree about when loading is done, and the tests could become flaky in ways that are hard to trace.

I'll move the comparison into a private read-only property and have both waits call it. A property reads naturally inside the WaitFor lambdas. A static helper or a pair of parameters would only add noise. The behaviour does not change: the Volatile.Read on _formLoads and the plain read of _workTypeChanges stay exactly as they are. Nothing outside this file needs to change. The existing tests that use both waits should pass unchanged, and no new test is needed.